Two reliability problems in this file need fixing. When the file upload handler throws, the error is logged, but the HTTP client gets no response and is left waiting. When two drivers of the same product register at the same time, one instance can end up in the driver list but never under its product. Both should behave correctly under failure and concurrency.

In UploaderHandler the HttpListenerContext is a local inside the try block. The catch only logs e.Message, so the response is never closed and the uploader hangs. I'll declare the context before the try so the catch can reach it. It will set status 500 and close the response. If that throws, for example because the context is still null or the response was already closed, an inner catch falls back to Response.Abort. It uses a null-conditional there, because GetContext itself may have been what failed.

In driver registration the code calls _products.TryAdd and adds the instance only when TryAdd returns true. When another thread adds the same ProductId first, this instance is silently dropped. That happens whenever the product already exists, not only in a race. GetOrAdd returns whichever LCProducts is stored, so the instance always lands in _instancebacker. The catch for KeyNotFoundException can probably stay as it is. It may build a spare LCProducts that goes unused, but that is harmless. A test should register two drivers of one product, concurrently as well, and assert both instances are listed. Another should check that a failed upload returns 500.